When this form saves an HTTP connection, it puts the URI text into the second argument of the connection builder. The sibling store control sends a fixed "HTTP" value in that slot. The saved JSON should match what the store control produces, so both serialise the same shape.

Right now `HttpConnection.BuildConnection` gets `ConnectionName` first and `this.textBoxURI.Text` second. In the other caller, the second position holds the display name, which it now sets to the literal "HTTP". The builder's payload names fields like `displayName` and `uri`, and the URI has its own later slot. So passing the textbox value second probably puts the address into the `displayName` field, which the store control fills with "HTTP". I'll pass "HTTP" there, matching the store control, rather than pulling a value from the auth combo or another control. I still need to check that the later `uri` argument in this call gets `textBoxURI.Text`, so the address isn't lost.

The `OAuth2Wizard` using directive doesn't appear to be needed here any more, and other files are dropping stale usings too. I'll remove it and let the build confirm nothing in this file used it. A test should save a connection from this form and check two things: the field for the second argument holds "HTTP", and `uri` holds the textbox address. It should also check that auth key name and key value still go blank when the first auth mode is selected.